When the forced party-join flow is triggered more than once before the first wait finishes, several waits for the forced join run at the same time. Each one can try to join a dungeon, so a stale request may act after a newer one. Only the latest request should stay active.

Right now the method that begins a forced party join clears m_bForcedJoin and then starts the ForcedJoinParty coroutine with the dungeon type and instance id. It never remembers that coroutine. If the method runs again while an earlier wait is still pending, a second coroutine starts next to the first one. Both are probably waiting on the same m_bForcedJoin flag, which SetForcedJoinPartyDungeon sets. When the flag becomes true, the older coroutine could go ahead with outdated nDungeonType and nInstanceId values. It could also join twice.

I plan to store the running coroutine in a new field on GameUI. Before starting a new one, I stop the previous one if the field is not null. That way the latest request replaces any earlier one. I am deliberately not ignoring new calls while one is running, because the newest dungeon and instance should win. The field stays set after the coroutine ends on its own. Calling StopCoroutine on a finished coroutine should be harmless, but I still need to confirm that. A test should call the method twice before the flag is set, then set it, and check that only one join happens and that it uses the second call's arguments.